The test suites each carry their own helper for "press and release a button, letting a frame pass each way". The GUI tests use Gui.Tap, the inventory and item tests use Inventory.Press, the quest tests borrow DialogueTests.Press, and the pause tests have a private Click. These copies all do the same thing under different names. Readers can't tell whether they differ, and a fix to one misses the others. The suites should drive button presses and screen clicks through one shared scene-level helper. The menu tests in this file should use that helper too, and their behaviour should not change.

In this file, MainMenu.Choose and several MenuTests cases press buttons through Gui.Tap. That helper sets the button down, runs one Host.Frame, sets it up, and runs another frame. Inventory.Press has the same body, and the quest tests go through DialogueTests.Press. Clicks are duplicated in the same way. Gui.Click computes a screen position from the target's transform and steps the mouse down and up over frames, and PauseTests has its own Click at x = 640 with y scaled by 720. Each copy exists only because each suite grew its own, and they are already starting to drift. The pause Click uses hard-coded pixels while Gui.Click scales by Screen.width and Screen.height.

I want a single home for both operations, and Scene already holds shared test utilities such as Scene.NoErrors and Scene.Child. So I'll put Scene.Press(button) and Scene.Click(x, y) there. Click takes normalised coordinates and keeps the frame stepping Gui.Click already has. I could make Gui.Tap the canonical helper and point everyone at it, but Gui is one suite's static class. Having inventory, item, quest and pause tests depend on it would be odd. Once the shared helpers exist, Gui.Tap and Inventory.Press go away. Gui.Click can stay as a thin wrapper that forwards the target's transform x and y, because the options tests click by GameObject.

The behaviour has to match exactly. Press must keep two frames, one after the down and one after the release. Several assertions run right after a press, such as the saveNum checks after p1jump and the hardcore panel appearing. They rely on the menu having already handled the edge by then. In this file the change is mechanical: every Gui.Tap call becomes Scene.Press with the same button name, including the loop in Choose and the key1down, key1jump, key1right, p1jump and p1power calls. Input.SetAxis and the direct Input.SetButton/Host.Frame steps stay as they are. The pause tests' Click(0.6f) becomes Scene.Click(0.5f, 0.6f). That assumes a 1280×720 screen so that x = 640 is the middle, which I still need to confirm against the host's screen size.

No new test is needed. The existing menu, options, inventory, item, scene-flow, quest and pause assertions should still pass unchanged, which pins down that the shared Press and Click keep the old frame timing and coordinate mapping.